After a submission, tapping Home on the submit page does not reliably return to the start page. Instead of landing on the root page, navigation misbehaves. The page also creates HTTP clients and responses for each upload and never releases them. Home should always take the user back to the start page, and each upload should free its network resources once it finishes.

The Home handler loops while `Navigation.NavigationStack.Count > 1`, each time removing `NavigationStack[1]`, and then pops. Once only the root and the current page are left, the loop still removes index 1, and that is the current page itself. After that there is probably nothing for the following PopAsync to pop, or the removal fails. The comment already says the intent: strip only the pages between the root and the top. So the bound should be `> 2`. That leaves the root and the current page, and the single pop then lands on the root. `NotCleanedSubmit` has the same loop and needs the same bound. Pages deeper in the stack are still removed one at a time from index 1.

Separately, both upload helpers create a new `HttpClient` and drop it, and the caller never disposes the `HttpResponseMessage` it gets back. I'm adding `using` declarations rather than moving to a shared client. That stays local to each method and matches the same change in the other pages. A test should push a root, some intermediate pages and the submit page, trigger Home, and check that only the root remains.